The users menu in the configuration tree lets someone choose "Удалить" on user number 2047, although that account is a root user. It should be protected from deletion the same way user 31 already is, so the root account cannot be removed by mistake.

The user class overrides RootMode as simply `number == 31`. That discards whatever the base class decides. I expect the base already treats 2047 as root, though that still needs a look. The Remove command's enabled state probably depends on RootMode. The command is what DefaultMenuBuilder turns into the menu's "Удалить" item. So 2047 ends up deletable. I would rather OR the existing check with base.RootMode than add another hard-coded number here. That keeps the base class as the single place that defines root accounts, and user 31 keeps its current behaviour. Other overrides of RootMode may have the same gap and are worth checking.

The test should start from a fresh configuration and pick user 2047 from controller.GetSysUsers. It then asks DevFactory for the Remove command for that info type, with the same argument 5 used elsewhere. It should assert that GetCommandEnabled returns false. That pins down what the menu actually offers, rather than the RootMode property alone.